The login uniqueness check in Trans_LoginJeUnikatni wrongly reports a login as unique when another account uses it under the same por_cislo. It should count every row with that login except the one row being checked, so duplicate logins across accounts are caught.

Right now the query counts gindexu rows with the given login where ixs_exu differs and por_cislo also differs. Joining the two exclusions with AND removes more than the current row. Any row sharing either the account or the sequence number drops out. So another account's row holding the same login and the same por_cislo is never counted, and the method returns true for a login that is in fact taken. The intent is to exclude only the single row identified by the pair (ixs_exu, por_cislo). By De Morgan that means the negation of "both equal", which is ixs_exu differs OR por_cislo differs, wrapped in parentheses so it binds before the login condition.

The parameter order stays ixsExu, por_cislo, login, so the binding array needs no change. The comment above the query has to be rewritten, because it currently describes the old behaviour as if it were deliberate. A test should pin down four cases. The row itself alone returns true. Another account with the same login and the same por_cislo returns false. The same account with a different por_cislo and the same login returns false. No other rows with that login returns true.